When the AI player picks a discard that leaves it in tenpai, it compares candidates by their furiten-adjusted count of remaining winning tiles. The running best and the tie check, however, use the raw count. Discards can then be ranked wrongly or ties missed. Selection should use one consistent measure throughout, and the player should still declare a tenpai discard whenever that discard has live waits left.

Inside the loop over dahai_list, a candidate wins when remain_furiten is greater than max_tsumo_machi. But the value then stored in max_tsumo_machi is nani_kiru.tump_machi_remain, and the equality branch also compares tump_machi_remain against it. The two measures probably differ whenever furiten reduces a wait, so the running maximum is compared in mixed units. A furiten discard can set a high raw bar that a later, better non-furiten discard fails to beat, and the tie-breaks on max_point, dora and priority run against the wrong candidates. My fix is to store remain_furiten every time maxi changes, in all four branches, and to use remain_furiten in the equality test, so the comparison and the stored value always agree.

That changes what max_tsumo_machi means at the end. The final check `max_tsumo_machi > 0` currently decides tenpai_idx. Once max_tsumo_machi holds the adjusted value, it could be zero even when the chosen discard still has real waits, and tenpai would then be dropped. So I'll base the decision on the chosen discard itself: maxi must be valid, and dahai_list[maxi].nani_kiru.tump_machi_remain must be positive. The maxi >= 0 guard covers the case where no candidate ever beat the starting value, assuming maxi starts negative, which I still need to confirm. Tests should pin down two cases. First, a furiten wait with many raw tiles must not beat a clean wait with fewer tiles. Second, a hand whose best discard has an adjusted count of zero but raw waits left must still set tenpai_idx.